This logging code decides which parameters go into the header and data rows by checking a parameter-type value that does not match the one parameter-type definition the rest of the project is moving to. Header and rows should include exactly the normal data parameters, consistently across the logging and display code.

Today three places in this file filter parameters by comparing paramType against LogData.ParamType.Monitor: the loop that fills ParamArr, the foreach over paramsList that writes each row's values, and the loop that builds the header after "Timestamp". Other files use different names again (LogData.Type.Data, ParamType.Message), so the idea of "a parameter that is logged as data" is spread over names that probably no longer match the enum the type is really declared with. The project is settling on SqlCeWrapper.ParamType, with Normal as the ordinary data parameter and other kinds, such as EEPROM entries, kept apart. So I compare against SqlCeWrapper.ParamType.Normal everywhere rather than keep a separate value on LogData.

The header loop and the row loop must use the same test, or the columns and values stop lining up. That is why all three places change together here, and the same two loops change the same way in the sibling file. Any other place that still filters on an old name needs a look too. A test should write a log with a mix of parameter kinds. It should check that the header lists only the Normal parameters and that every row has the same number of values, in the same order.